Deleting bookmarks uses the wrong command object. After the per-bookmark unique-id lookups, the DELETE text is written onto the find-unique command, overwriting its query. Deletes should run on their own command and leave the lookup command intact for later use.

Inside the foreach over mBookmarks, sqlCommand is reassigned to CommandList["FindUnique"] so each bookmark's UniqueId can be bound to "@guid". After the loop, the code sets CommandText from mDeleteSql with the joined bookmarkIds on whatever sqlCommand now points to. Once the loop has run, that is the FindUnique entry, not the delete command. So the cached find-unique command has its text replaced by the DELETE statement. It probably breaks any later lookup that reuses it, and the delete runs carrying a leftover "@guid" parameter.

The smallest fix is to point sqlCommand back at CommandList["Delete"] right before its text and connection are set. Renaming the variables or adding a separate local would also work, but reassigning matches how the loop already switches commands. I'll update the comment so it no longer describes the old sharing. A test should run a write with at least one bookmark, then check two things. FindUnique must still hold its original text, and the delete must have gone through the Delete command.